When restoring from a backup, the database name and backup date are read from the chosen file's path. This breaks when a folder in the path contains an underscore, and on Mono, where the dialog returns paths separated by '/'. The name and date come out wrong, or an error is thrown. The name and date should be taken from the backup file's own name, whatever the folder is called and whatever separator the platform uses.

Right now, after the user picks a file in openRestore, the code runs IndexOf('_'), LastIndexOf(@"\") and LastIndexOf('.') on the whole FileName. NomBase is the text between the last backslash and the first underscore, and DateSauvegarde is the text between that underscore and the last dot. If any directory has an underscore, DatePos lands in the directory part. With Mono's '/' paths, LastIndexOf(@"\") returns -1, so SlashPos becomes 0 and NomBase picks up the whole leading path. Either way NomBase and the date are wrong, or Substring gets a negative length and throws. The comment even admits the path must have no underscore before the file name.

I'll run System.IO.Path.GetFileName on FileName first, which handles the platform separator, and do all three searches on that string. I'm keeping the backslash search even though it usually finds nothing in a bare file name. It still gives SlashPos 0 and keeps the change small. DatePos, SlashPos and DotPos now count from the file name rather than the full path. I still need to check whether anything else reads these fields and expects full-path positions. A file name with no underscore, or with its only dot before the underscore, still throws, and the short-name case noted afterwards is unchanged. A test should cover both an underscore in a directory and a '/'-separated path, expecting NomBase "CgSoc" and the date shown as "01/02/2020 10:30".